The routing tests check which joint elements can be attached after a connection. They do not check what happens next, when a chosen elbow becomes part of a joint-element sequence. Nothing confirms that the sequence lines the elbow up with the start connection. Nothing confirms that the route then leaves the elbow along its turned direction, from the correct end position. Please add coverage for that step, so a regression in alignment or placement fails a test rather than producing crooked routes. Also take the equipment-tag test for joint-element sides out of this routing test file.

This file already covers the attachment step. The attachment tests build a `JointElementGeometryVariationsAttacher` from typed joint elements and check which turned variants come back from a connection, and in what order. The existing case asserts that an elbow and a reducing elbow are selected, in that order, and that two variants come back. What it stops short of is the hand-off into `JointElementsSequence`. That is where a variant picked by the attacher gets aligned to the real start connection and placed in space. If the alignment or the placement is off, no current test here would catch it.

I want one focused scenario. I build a right-angle elbow (`Angle.HalfPi`) whose two ends use the file's `Round` helper with different orientations and offsets. I wrap it as an `Elbow` `TypedJointElement` and feed it to the attacher. From a start connection I call `AttachViaFromSide`, and I pick the variant whose `NormalizedDirection` equals the y axis within 1e-9. Choosing by direction, instead of by index, keeps the test independent of the order in which the attacher lists turns. The existing test already depends on that order, and I don't want this one to.

Next I build a `JointElementsSequence` from the start, the turned node wrapped in a `ConnectionPointNodeInfo` with 1, and a follow-on connection point node wrapped with 0. Exactly what those numbers mean in the sequence still needs a look before I rely on them. Then I take the first entry of `AlignedJointElements` and call `ChangePositionForStartFacingConnection(start.Position)` on it. That gives me the placed elbow, with its end-facing connection, as a caller would really see it.

The assertions should fix the geometry and nothing incidental. The sequence should have a count of one. The first attachment connection should point along x and the second along y. The placed elbow's `From` should sit on the start position within `Distance.Epsilon`. Its end-facing connection should point along y and sit at the position of `Round(0.2, x, y, z, 1.3, 0.3)`. Between them, these checks pin the alignment ("lines its elbow up from the start") and the continuation ("goes on along the elbow's turn"). I compare positions with `DistanceTo` plus an epsilon, and directions with a 1e-9 tolerance, because the transforms are floating point. Exact equality would be brittle.

One edge case: the attacher may return no variant pointing along y. In that case `First` throws, and the test fails loudly, which is what I want. It also means the test assumes the attacher yields at least the y-turned variant for this elbow and start. I rely on the existing `Round` and `ConstantList` helpers in this file rather than adding new ones.

Separately, I am dropping the `AutomaticTraceRoutingEquipmentTests` class with its private `Fitting` and `Points` fakes. It tested `ConcurrentJointElementConnectionPointTagEvaluator`: a side standing on an equipment point takes that point's tag, and a side off every point gets none. That concern is tag evaluation against equipment, not route attachment. The task asks for it to leave this file, so I remove it. Whether that behaviour is still tested somewhere else, or should be, needs a separate check. No production code changes here; this is purely test work.